This model class no longer compiles against the current TQ enums. It still refers to the old names `TQUncertaintyTypes.CalibrationRange`, `TQUncertaintyAssessmentClasses.Bad` and `TQMeasurementCurveTypes.Discharge`. These need to use the current member names so the project builds again. Behaviour must stay as it was: uncertainty results map to the same entries, the worst assessment shows red, and curve-type changes still trigger discharge recalculation.

The uncertainty result dictionary keys the calibration range result by `TQUncertaintyTypes.CalibrationRange`. The neighbouring entry already uses `TQUncertaintyTypes.Time`, so the enum has probably been cut down to short names. The range entry should become `Range`, still mapped to `UncertaintyResultCalibrationRange`. The final else branch of the assessment sets `TQUncertaintyAssessmentClasses.Bad` with `EvaluationColors.Red`. That class needs its current name, `Poor`, and the colour stays the same. When the curve type is unchanged, the handler calls `CalculateDischarges()` only for `TQMeasurementCurveTypes.Discharge`. The converters and the curve-type defaults elsewhere now use `Values` as the measurement curve type, so I check against `Values`. The comment about the active set feeding the mean still holds.

I rename the references rather than add aliases to the enums. Other files, such as the converters and the Fendeza export unit types, are moving to the new names in the same way, and I still need to check the remaining call sites. Persisted enum values could be affected if the underlying integers shifted, which I should verify. Tests should cover three things. The `Range` key resolves to the calibration range result. The lowest assessment gives `Poor` with red. An unchanged `Values` curve with a changed active set recalculates discharges.